Reading relay states can throw an out-of-range exception. This happens when the device's digital status string is at least 16 characters long but too short to reach the requested relay's position. Short or truncated status strings should be handled gracefully, so that each relay reports an unknown state instead of crashing the read.

Right now the digital status string `digitalInfo` is replaced with 80 spaces when it is empty. It is padded with 80 spaces only when its length is below 16. Relay states begin at offset 16, after the input positions, so relay `Number` reads index `Number - 1 + 16` via `Substring`. A string with a length from 16 up to 16 + Number - 1 gets no padding and throws. The existing comment already records this.

The simplest fix is to raise the padding threshold to `16 + 80`. Any string shorter than that gets 80 spaces appended, which keeps the padding step for all short strings. Relays whose positions now fall in the padding read a space. The existing mapping treats anything other than '0' or '1' as unknown, so those relays should come out as `DigitalOutputStatus.Unknown`. I also drop the comment about the throw, since it will no longer be true.

A test should feed a string of exactly 16 characters, plus one that ends partway through the relay section. It should confirm that no exception occurs, that relays past the end come back Unknown, and that relays within the string still decode correctly.